ExistsById on the proto CSV helpers reports true for ids that are not in the table whenever a -1000 fallback row is present. For example, ids {5, -1000} make ExistsById(7) true. Callers need a real existence check. The -1000 row should count only for -1000 itself.

ExistsTtimelimitrecruitBaseconfig4ProtoById first looks up the row whose id equals idTmp. If that lookup finds nothing, it looks up the -1000 row and returns baseInfo != null. Any table that holds a -1000 row therefore answers yes for every id. The doc comment even documents this as intended, and it contrasts the behaviour with ExistsBy, which has no fallback. That fallback makes sense for a getter that returns a default config, but an existence query built on it is misleading.

I'll keep the shared lookup, fallback included, and add a check that the returned row's id equals idTmp. Dropping the fallback branch is the other option, but checking the id keeps the code shaped like the getter, and the same edit can be applied across the sibling helpers. Those helpers need the same fix: tvip, robot, competerank, timelimit discount, commconf, airobot, loottable, music volume and locale plot. Each one's doc comment needs updating too. Tests should cover these cases: ids {5, -1000} give ExistsById(7) false, ExistsById(5) true and ExistsById(-1000) true; a table without -1000 gives false for an absent id.